The controllers in e-Monitor point at configuration parameter types under several inconsistent names: GeneralSettings, ConfigGeneral, CONFIG_GENERAL, RejectionCodeSELDERIX, GerenciamentoFalhaNumeracaoConfig. The parameter type names have been unified, so every controller must read and update its settings under the unified names. The environment title and the other settings need to keep loading.

This controller fetches the general settings through the config service with ParametersType.GeneralSettings. It then builds the "e-Forms | e-Monitor" title, adding EnviromentName when one is set, and stores it in ViewBag. Other controllers reach the same general settings through ConfigGeneral or CONFIG_GENERAL, and the rejection-code and number-failure settings have their own unprefixed names. Now that the parameter types follow a single naming scheme, these old references need updating. Otherwise nothing compiles, or the lookups land on the wrong keys. The consistent form is a Parameters prefix, so here I switch to ParametersGeneralSettings. The null-conditional check on outConfigGeneral stays as it is, so a missing record still gives the plain title.

The sibling controllers need the same work. ConfigGeneral and CONFIG_GENERAL both become ParametersGeneralSettings. RejectionCodeSELDERIX becomes ParametersRejectionCodeSELDERIX in both GetConfig and UpdateConfig, and GerenciamentoFalhaNumeracaoConfig becomes ParametersNumberFailure. I should probably search the project for any remaining uses of the old names. A test should check that the environment title shows the configured EnviromentName, and that it falls back to the plain title when no general settings exist.